The Guid field control hands OnChangeEvent the raw text the user typed, so every owner has to parse it or reject it. Owners should receive a real Guid instead. Text that is not a valid Guid should never reach the owner, and the field should go back to showing the previous value.

Right now the TextField's value-changed callback calls input.OnChangeEvent with evt.newValue as a string. If the owner returns false, the field restores evt.previousValue. That puts the parsing burden on every owner. An owner that stores the string into a Guid field, or accepts it blindly, ends up with a type mismatch or junk. The comment above the control even says the owner must parse or reject. The fix belongs in the control, not in each owner. I will run Guid.TryParse before invoking the callback and pass the parsed Guid. A parse failure takes the same revert path as an owner rejection, using SetValueWithoutNotify with the previous text. Short-circuiting means the owner is never called for bad text.

I will update both comments to match. A test should type a valid Guid string and check that the target receives that Guid. It should then make the validator accept everything, type "not a guid", and check three things: the validator received nothing, the field shows the prior Guid text again, and the target is unchanged. Accepting in the validator is what proves the revert comes from the parse and not from the owner.